On the local printer and sync settings screen, the save buttons for barcode printer, voucher printer, sync server and barcode tag printer always report success ("…Saved to Local System Only."), even when writing the settings fails. Errors are silently swallowed, so a user can believe settings were stored when they were not, and only finds out later when printing or syncing misbehaves. Each save should tell the user plainly when it could not be completed, including the underlying error text, and should only show the success message when the save actually worked.

Right now SaveBarcodePrn, SaveVoucherPrn and SaveSyncUrl each wrap their write steps in try blocks whose catch (Exception) is empty. Any failure writing the settings is discarded, control falls back to the click handler, and the handler unconditionally shows the success message. The barcode tag printer save does its writing inline in its own try and catches with an empty block too, then shows success. So the cause is the same everywhere: exceptions are eaten at the lowest level and the caller has no way to know.

The least invasive fix is to make those empty catches rethrow with a bare throw, which keeps the original stack trace, and have each click handler — btnSaveBarcodePrint_Click, btnSaveVoucher_Click, btnSyncUrlSave_Click — catch the exception, show a "could not be saved: " message with ex.Message, and return before the success message. I could instead delete the inner try/catch blocks entirely, but keeping them with a rethrow stays close to the existing structure. For the tag printer, where the write and the message live in one method, I can show the failure message directly in its catch and return. One consequence: the save methods have several try blocks in sequence, so once one rethrows the later ones are skipped; a partial save is possible, but the user is at least told. Any other callers of these Save methods would now see exceptions and should be checked.

A test should force a write failure (for example an unwritable target) and confirm the failure message appears and the success message does not, and that a normal save still shows only the success message.